The XLS helper methods that take column letters (for example "C" to "E") turn each letter into a column index by asking the worksheet for a one-cell Range and reading its Column. The same variable is then reassigned to a second Range for the end column, so the first COM Range object is never released. Across many calls this leaves Excel interop references alive, which can keep the Excel process from exiting cleanly after automation finishes. Every Range these letter-based methods create should be released once it is no longer used.

In each of these methods, `range` is assigned from `myWS.Range[strColStart + "1", strColStart + "1"]` and `range.Column` goes into `iColStart`. The same local is then reassigned to the Range for `strColEnd`. The comments in sibling files make clear that only the Range the variable holds at the end reaches `ReleaseObject` in a `finally` block. The start-column Range loses its last reference while its runtime callable wrapper still holds the Excel COM object. Excel then keeps that reference until the garbage collector happens to finalize the wrapper. This is the usual cause of a lingering EXCEL.EXE after interop work.

The smallest fix is to call `ReleaseObject(range)` right after `iColStart` is read and before the variable is reassigned. The `finally` cleanup stays as it is and still handles the end Range. I could use a second variable for the end column, or a small helper that resolves a letter to an index and releases its own Range. Either would mean reshaping the `finally` blocks in every method. Releasing in place keeps each method's structure and is the same step in every copy, so it is easy to review.

Once the start Range is released, the later reassignment gives `range` a new object, so when that call succeeds `finally` does not release the same reference twice. If the second `Range` call throws, `range` still points to the already-released start Range, and `finally` would release it again. That probably depends on how `ReleaseObject` treats an already-released wrapper, and I need to check it. The same pattern occurs in sibling files under other variable names: `oRange`, `r`, `cell`, `myRange`, a reflection-based `InvokeMember` path, and copy/insert methods that reuse `xlRange` two to four times. Each intermediate Range there needs the same release before it is reassigned.

A test should check that the letter-based methods still return the same column indices as before. For example, "C" to "E" should resolve to 3 to 5 and act on C, D and E. Ideally the test also checks that after a run and an application quit, no Excel process is left behind.